Every incoming Photon event gets turned into its evCode name by formatting the byte code as a string and then parsing it back with System.Enum.Parse. This happens once for the log line and again in the default dispatch branch. It is wasteful on a path that runs per event, and it is harder to read than it needs to be. The behaviour should stay the same and the conversion should be cheaper and clearer.

Right now OnEvent logs the event by calling eventData.Code.ToString(), handing that text to System.Enum.Parse(typeof(evCode), ...), and casting the result back to evCode. The default branch of the switch in Deevent does the same round trip to build funcname for EventListenner.SendMessage. That costs a string allocation, a reflective parse and boxing on every event. A direct cast from the byte code to evCode gives the same enum value and the same ToString() name. I'm also dropping the redundant parentheses around eventCode in the switch.

There is one edge case. If a code has no evCode member, Enum.Parse on a numeric string returns the numeric value anyway, and the cast does too. So both approaches produce the bare number as the name, and SendMessage targets the same method name as before. A test should check that a known code still dispatches to the method named after its enum member. It should also check that the log text is unchanged. It's probably worth checking whether other files use the same parse pattern.